The tray menu layout code uses a local variable named cursorMetalPositionY to track the running vertical offset as rows are placed. "Metal" has no meaning here: the code positions views, it does not render through Metal, and the name misleads readers. The variable should be renamed to describe what it holds, the current vertical position for the next row, with the layout result staying exactly the same.

The layout method first sets the frame size from GetTrayMenuHeight. It then declares an nfloat starting at 0 and passes it by ref into TryDrawView for each row in turn: document capture and scan depending on InstallationUtility.IsProgramInstalled, FastFoto always, receipt organizer never. TryDrawView probably advances the offset for each row it shows. The final value places viewHeader through SetFrameOrigin. The only problem is the name cursorMetalPositionY. It suggests a link to Metal rendering that nothing in this method has, and a reader could go looking for one.

I'll rename it to cursorPositionY, which matches its role as a running Y cursor. It is a local variable, so I only need to change its declaration and every use inside this method: the four TryDrawView calls and the viewHeader origin. Order, arguments and the comment about the base count of 1 in GetTrayMenuHeight stay the same. TryDrawView's own ref parameter name may carry the same wording and could still use a look, but that is separate. No test needs to change because behaviour is identical. A check that the header lands at the same origin for each installed-program combination would confirm it.